When the path being submitted to the citation cache is a directory rather than a file, updating the document fails: reading the size of a nonexistent file throws. Directories should be recorded in the cache with their own last-write and creation times and a size of zero, both when the server call succeeds and when it fails and an error entry is created instead.

UpdateDocument builds a FileInfo from _filename and reads fi.LastWriteTime, fi.CreationTime and fi.Length. It passes them to _proxy.UpdateDocument, and it also uses them in the catch block that builds an error CacheDocumentInfo from the CiteRecognitionException's DetailMessage. When _filename names a directory, FileInfo.Length throws because no file of that name exists, so the whole update breaks. FileInfo's timestamps for such a path probably don't reflect the directory either.

My plan is to hold the timestamps in a FileSystemInfo variable. It starts as the FileInfo and becomes a DirectoryInfo when Directory.Exists(_filename) is true. Size goes into a separate long that stays 0 for directories and takes fi.Length only in the file branch, so Length is never touched on a directory. Both the proxy call and the fallback entry should use these values, and the fallback keeps its existing (int) cast on the size. I'm checking for the directory up front rather than catching the exception, because that keeps the real timestamps and avoids exception-driven flow. The check happens before DeleteDocument, as the FileInfo construction does now. A test should cover a directory path in both the success and the exception branch and expect size 0 with the directory's times, plus a normal file that still reports its length.